Natural filename sorting breaks when a name contains a very long run of digits, such as a timestamp or serial longer than a numeric type can hold. Such names should still sort in numeric order, the same way short numbers already do, without overflow or misordering.

Today the comparer splits names into elements, and when both elements at a position are numeric it compares their NumericalValue. That value is probably a parsed fixed-width number, so a digit run longer than the type can hold overflows, fails to parse, or clamps. The names then sort wrongly or the comparer throws. The text of each element is already stored in value, so I can compare the digit strings directly and never convert them.

My approach is to strip leading zeros from both runs. The shorter remaining run is the smaller number. If the lengths match, an ordinal string comparison gives numeric order, because every character is an ASCII digit. I use ordinal comparison on purpose, since the existing comment warns against culture-aware CompareTo. Runs that are all zeros trim to empty strings and compare equal. "007" and "7" also compare equal at this step, the same result as before. Tests should cover a run of more than twenty digits, runs of different lengths, leading zeros, and all-zero runs.